The wrapper classes (ACECards, ACESpecialDays, ACEDayModelsAC, ACETimeModels, ACEPersons and others) call Module1 helpers that have meaningless short names such as sx, abi, ui, aec and yh. Nobody reading a Refresh method can tell what it calls without tracing it. The helpers should have descriptive names so the interop layer can be read and maintained. Behaviour must not change.

Right now each wrapper's private Refresh passes its unmanaged pointer to a Module1 helper whose name says nothing. ACECards calls sx(m_pUnmanagedCards, true). The other wrappers call abi, ui, aec and yh, and elsewhere aen, aay and se. Module1's own code uses the same names, for example after a successful NativeCardsLoad or NativeDayModelsLoad. I want the names to state what the helpers do: CardsRefresh, SpecialDaysRefresh, DayModelsRefresh, TimeModelsRefresh, PersonsRefresh, and likewise for visitors, companies and authorizations. I am renaming rather than adding wrappers with new names, because a second set of names would leave the opaque ones in use.

The rename has to cover every declaration and call site together. That includes the internal uses inside Module1, where se(t) becomes AuthorizationsRefresh(t) and sx(t, false) becomes CardsRefresh(t, false). A missed caller will simply not compile, so the build is the main check. Arguments stay exactly as they are, including the true/false flag on the cards refresh. A quick test should still load each object type and confirm that Refresh fills the same fields as before.